Some local variable and parameter names in CarCamera are confusing. `heightt` and `transformm` carry stray doubled letters. `acc` holds the car's speed, not its acceleration, which misleads anyone tuning the field-of-view zoom. Please rename these so they say what they hold. Camera behaviour must not change at all; the point is only that the follow and zoom code reads correctly.

In the follow logic, `heightt` is the target height: the car's y position plus `height`. `myHeight` is lerped toward it using `heightDamping`. It pairs with `wantedForward` a few lines away, so `wantedHeight` is the natural name. Lower down, `acc` is set to `car.rigidbody.velocity.magnitude`, which is a speed. It is then multiplied by `zoomRacio` and added to `defaultFov`. The nearby comment already speaks in m/s, so calling the value acceleration is plainly wrong; I'll call it `speed`. `MoveCloser` takes a `Transform transformm`, and `target` says what the argument is for. I'll leave `zoomRacio` alone even though it is misspelled. It is probably a serialized public field, and renaming it could drop values set in the inspector. The same risk doesn't apply to locals or to a parameter name.

All three renames are purely local. The only thing to check is that every use inside each scope is updated. Inside `MoveCloser` I still need to look at the rest of the body for any use of the old parameter name. Callers pass the argument by position, so they should be unaffected, unless some caller uses a named argument, which is worth a quick search. Since behaviour is identical, no new test is needed. A check that the camera still follows and zooms the same way in play mode is enough.